The middleware hard-codes the pipe name "SVCCOaPipe" and the two 1024 sizes when it creates its pipe connector. The client must use the same values, so they can drift apart. Both sides should take these settings from one shared place.

Right now the connector is built with the literal "SVCCOaPipe" and two 1024 values passed to SVCCPipeConnector. The comment above it says the client must connect to the same name. Because these values are inline, nothing ties them to the client side. A rename or size change made in one place can quietly break the connection. I want the connector to read its name and sizes from the shared VMxOADefinitions definitions. A local constant in this class would still leave the client with its own copy, so it would not fix the problem.

The two size arguments both equal 1024 today, so they cannot show which parameter is which. I need to check SVCCPipeConnector's signature to confirm the stream buffer size goes in the third slot and the pipe size in the fourth. I also need to confirm the shared values still match what the client expects. The comment above still quotes the literal name and sizes, which probably should be reworded so it does not go stale. A test should build the connector and check that a client using the shared definitions can connect and exchange a command.